Clicking the "alt back stake" column in the standard grid can place a back bet at a stake other than the alternative back stake currently set, while "alt lay stake" always uses the current setting. Both columns should use the stake the user has configured.

In the grid click handler, the "alt lay stake" branch passes My.Settings.altLayStake.ToString straight into backLaySelection. The "alt back stake" branch passes a separate altBackStake value instead. That value is probably a copy taken earlier, so it can drift from the saved setting when the user edits the alternative back stake. I'll have the back branch read My.Settings.altBackStake.ToString, the same way the lay branch does. I won't keep the cached copy and try to refresh it. That would leave two sources of truth, and the settings object is already where the lay side gets its value.

Reading the setting here may also mark it as deserialized. Alongside this, the settings provider now saves only user-scoped values that were actually read. I still need to check where altBackStake is assigned and whether anything else reads it. A test should change the alternative back stake and then click the column. The stake passed to backLaySelection should match the new setting, just as it does for lay.